When the async Curobo planner component cannot reach its server, or gets back a response it cannot parse, no error appears on the component. The user sees empty outputs with no explanation. The failure should show as an error message on the component. It should clear once a later request succeeds.

The component does its work in two phases. CallCurobo runs as a background task and fills in reachability, robotMotionTree and robotMotionCSV. Then SolveInstance runs an expire pass: when _shouldExpire is set, it outputs those fields and clears the flag. Today CallCurobo calls AddRuntimeMessage directly from the task when a post fails or the reply does not deserialize. Grasshopper probably clears runtime messages at the start of each solution, so a message added off the solve pass is lost before anyone sees it. That would explain why the error never shows up.

My fix handles the error the same way as the results. CallCurobo resets an error string at its start and sets it on failure. The expire pass then reports the string with AddRuntimeMessage when it is non-empty. Because the string is reset on every call, a later success leaves no stale message behind. The test should point the component at a free port and expect exactly "Failed to connect to Curobo server". It should then switch the URL to the live server and expect two CSV rows and no errors.